The insect swarm spell code is full of casts that do nothing. Effects created through the effect master are cast back to the type that was just passed in. Byte directions are cast to ushort before being handed to animation switching. Actors are cast to types they already have. This noise makes the swarm logic harder to read and review, and it hides the casts that really matter. Please strip out the redundant casts in this file, in line with the same cleanup elsewhere in the project. Gameplay, visuals and damage must stay exactly the same.

The swarm code has a few spots where it says more than it needs to. When a swarm insect dies, it spawns one of three _Effect_MovingAnimated death effects, picked by iPowerLevel: level 1 below 3, level 3 at exactly 3, level 4 above. Each result of _EffectMaster_AddEffect is then passed through "as _Effect_MovingAnimated". The water-leaf ring effect is hard-cast to SortedAnimated in the same way. In both cases the object handed in is already of that type, so the cast can never fail. It only repeats the constructor's type name.

This cleanup depends on _EffectMaster_AddEffect returning the same type it was given, not a base effect type. The other files in this change drop the same kind of cast on its result: for Effect_ArrowTrail, SortedAnimated, and the _Effect_MovingAnimated of the arrow break. So the method probably already returns the argument's type, or is being made to do so alongside this change. Either way I have to confirm that, or the assignments to xEffect won't compile. One behavioural point needs care. With "as", a mismatch would have quietly produced null and then crashed on the xRenderComponent access a line later. With a typed return there is no mismatch to worry about, so nothing is lost.

The two SwitchAnimation calls that pass "(ushort)byDir" rely on the fact that byte widens to ushort implicitly. Dropping the cast only changes meaning if SwitchAnimation has another overload that would now win. An example would be one that takes a byte, or an int with a different meaning. I need to check the RenderComponent overload set before relying on this. The other file already calls SwitchAnimation with a ushort plus Animation.CancelOptions. That confirms the ushort form exists, but not that it is the only one. The calls inside the loops with literals such as 5 are unaffected.

In the Titan distance check, the code tests "xOverrideTarget is Enemy" and then does "((WorldActor)xOverrideTarget as Enemy)". The WorldActor upcast adds nothing to the "as Enemy" conversion, so plain "xOverrideTarget as Enemy" is equivalent. Because the "is" check comes first, the "as" cannot be null there. In the crit block, "(xClosestEnemy as Enemy).xBaseStats" becomes "xClosestEnemy.xBaseStats". That is only correct if xClosestEnemy is declared as Enemy, or as a type that exposes xBaseStats to the same object. I need to check its declaration. The nearby comment says it is the same object as xOverrideTarget at that point, so the value read does not change. I'm also adding spaces around the "+" in the leaf-ring position expression, which is purely cosmetic.

I'm choosing to remove the casts rather than, say, introduce typed local helpers around effect creation. The other files in this change follow the same approach: they remove float casts on int-by-float arithmetic, where promotion already happens, and casts on _EffectMaster_AddEffect results. Keeping to that style keeps the codebase consistent, and it doesn't add wrappers that other call sites would then need too.

Nothing here should change at runtime, so a test should pin that down. First, the project compiles with no new overload-resolution warnings. Second, when a swarm insect dies at power levels below 3, exactly 3, and above 3, the matching death effect appears and copies the insect's fVirtualHeight and v2OffsetRenderPos. Third, the water-leaf ring uses a time warp of 2 and a height offset of +10. Fourth, insects still face the computed byDir and skip animations numbered 4 and up. Finally, crit chance against a Titan target still reads the target's xBaseStats, and its bite range is still the hitbox distance divided by 4.